Log entries from the Omron connectors are filed under inconsistent sources. The FINS asset's connect messages go under the Driver source, while the Omron FINS scan logs under Communication. The NJ/NX connector and the identity scan also log under Driver. Anyone filtering the application log by source gets the Omron connect and scan activity scattered across categories. Every Omron connector and scan message should appear under the single connector source, so one filter shows them all.

When the FINS connect in OmronFinsAsset succeeds, it writes the Information line under LogSource.Driver. This covers both the Host Link case, which names unit and serial port, and the Ethernet case, which names endpoint, transport and nodes. The Error in the catch after Disconnect also goes under LogSource.Driver. Elsewhere in the Omron code, the NJ/NX connector and the identity scan use Driver too, and the FINS scan broadcasts and probes use Communication. The new drivers should log connector activity under one source, and LogSource.Connector exists for that. So I switch these three calls to LogSource.Connector and leave the message templates and their arguments as they are. Adding a separate Omron source or keeping Driver for connects only would just keep the split that makes filtering awkward.

Once this file no longer uses LogSource.Driver, the Lab.Desktop.Domain.Definitions using probably serves nothing, and I drop it. I still need to confirm that nothing else in the file needs that namespace, and the build will catch it if something does. The sibling Omron files (NJ/NX connector, identity scan, FINS scan) move to Connector at the same time. Any remaining uses of LogSource.Driver or Communication elsewhere still need a look. A test with a capturing log sink could pin down that a successful connect, on both the Host Link and Ethernet paths, and a failed connect each produce an entry tagged with the Connector source and the unchanged message text.